JournalPrintJob in Windows.Devices.PointOfService cannot be built around a native object reference. When marshaling hands back a native JournalPrintJob, there is nothing to wrap it. The class also lacks an inequality operator to pair with its existing ==, and it has no answer for whether a given interface is overridable. Please make it wrappable from an object reference, with its interface views created lazily, and give it a proper != so it matches the sibling POS classes.

Right now JournalPrintJob declares a ThisPtr that reads _inner when it is set and otherwise falls back to the IWinRTObject native object, plus an == operator. Nothing in the class sets _inner, holds the default or secondary interface views, or gives marshaling a way to wrap an IObjectReference. I'm adding an internal constructor that takes an objRef and narrows it with As to the IID of IPosPrinterJob's helper type. I'm choosing IPosPrinterJob because that is the interface the class publicly implements. _defaultLazy gets Lazy<IPosPrinterJob> over CreatePosPrinterJob, and _lazyInterfaces maps IJournalPrintJob to a Lazy over CreateJournalPrintJob. The views are built on first use rather than eagerly. That matches the pattern I'm applying to LineDisplay, PosPrinter, JournalPrinterCapabilities and the provider request classes. Those two factory methods probably still need to exist or be written elsewhere in the partial class, and I need to check that.

Since == already exists, != is defined as its negation, so the pair stays consistent. The class is sealed, so IsOverridableInterface simply returns false for every IID. A test should construct the class from an object reference and check that ThisPtr comes from _inner. It should also touch the IJournalPrintJob view and confirm the lazy entry is created only once. Finally, it should check that != is false for the same instance and true when one side is null and the other is not.